The social login and logout helpers in U13SocialUtils leave callers hanging. A failed gaming-network login never tells the caller, and a logout never signals that it finished. Linking an auth method also always compares against the existing Facebook info, whatever method is being linked. Callers need to hear about failures and logouts, and each method should be checked against its own stored info.

In the login listener's failure branch, the code only logs a debug line and a temporary error. It builds the network name with the old Localization.Get, and it never invokes _onFailure. Any flow waiting on that callback, such as a loading indicator or a retry prompt, probably stays stuck. The logout routine signs out of whichever gaming-network manager applies and then returns without calling _onLogout. I'll invoke each callback with a null guard, because callers may pass null. The failure callback goes after the error log inside the failure branch, so a success never triggers it. The logout callback goes after the switch, so every branch reaches it. I'll also switch the name lookup to Localizer.GetText so the file uses one localization API throughout.

LoginWithAuthMethod fetches the active info with a hard-coded "facebook". That means ShouldSendAuthInfoToLuminus compares, say, Google info against Facebook info. Using _newInfo.Method fixes that without adding another per-method branch. Tests should check three things: the failure callback fires exactly once on a failed login, logout calls its callback, and a non-Facebook method is compared against its own existing info.